The web gateway integration test still holds temporary debugging code marked DEBUG7C. It connects a local channel client to list channels, and it copies the output and errors of every spawned process into log files under /tmp. This leaves stray files on the machine and slows and muddies the test. It should be removed so the test does only its real job.

At present, once the control connection disconnects, the test opens a LocalChannelClient built from CommunicationSettings.Default on the server manager port. It calls ConnectAsync with CancellationToken.None, then appends each channel's ChannelUri to a file under /tmp. That client is never disposed, and the block sits in the middle of the test on a single line tagged //DEBUG7C. In the process-start helper, the output and error handlers append every line, inside a lock on the started list, to a per-dll log file named from Path.GetFileName(dll). These are leftovers from chasing a channel problem and do not belong in the test.

I am deleting the channel-listing block entirely. For the process handlers I am keeping empty subscriptions and not dropping them, because BeginOutputReadLine and BeginErrorReadLine still run. Draining stdout and stderr keeps the child processes from stalling on a full pipe, so the reads have to stay even though nothing is recorded. The test's assertions do not change. The only check needed is that it still passes and no longer creates files under /tmp. Other DEBUG7C markers in related files probably need the same cleanup and are worth a search.